The BLE communication class is hard to read because of misspelled region headers and names that say little or mislead. The regions read "Constats" and "Constractor". The handler that rebuilds the device list is named as if it ran only when a device is found, yet it is also subscribed to removals. Locals and lambda parameters are called `arr`, `o`, `x` and `res`. I want these names to describe what they hold or do, so the class reads correctly for whoever maintains it next. Behaviour must not change.

The BLE class builds a BleAPI and subscribes one private method to both DeviceAdded and DeviceRemoved. That method is currently named Ble_api_DeviceFound, with a parameter called new_device_found. It clears Ports_name, reloads device_info_list from GetDiscovered, adds every non-null name, and removes duplicates with Distinct. The comment beside the subscription already says added and removed devices share one handler that rebuilds the whole list. The method name contradicts that comment. Renaming it to Ble_api_DeviceListChanged, and its parameter to a neutral device, makes the name match what it really does. The body ignores the parameter anyway, so no other name would be more accurate.

The method is private and the event hookups sit in this constructor. So, as far as this class goes, the rename only touches the declaration and those two subscription lines. I should still search the project for the old name, in case something refers to it by string or reflection, though that seems unlikely. Incoming_Handler is public, so renaming its parameter from arr to data does not break callers that pass it positionally. A caller that uses the named argument arr would break, and that also needs a search before I rename it.

Inside Incoming_Handler, the single-letter o is used in two places: the lambda that enqueues into buffer and the foreach that writes into Incomming_buffer. I will call both received_byte. The two scopes do not overlap, so the shared name does not clash. I am leaving Incomming_buffer alone even though it is misspelled. It is probably a member inherited from CommunicationType, so renaming it here would reach into other files, and this change is meant to stay inside this class. The same applies to Receive_buffer_cyclic_index and COM_INCOMING_BUFFER_BYTES_NUMBER_MAX.

In the connect routine, res holds the result of ble_api.Connect. It decides whether Start_Communication is called and it is the value returned. Calling it connected states its meaning directly. In the list rebuild, x becomes device_info. The two region labels are plain typo fixes, and regions do not affect compilation.

The only edge case that matters is that renaming must not change behaviour. The handler is still subscribed twice, so a removal still rebuilds the list. Duplicate names still collapse, and an unknown robot name still makes First throw, which the catch turns into false. A test should check these things. It should raise the BleAPI add and remove events and confirm that Ports_name reflects GetDiscovered with duplicates and null names filtered out. It should feed Incoming_Handler more bytes than the maximum and confirm that the queue keeps only the latest ones and the cyclic index wraps. It should also confirm that connecting to a missing name returns false. Since nothing in the logic changes, the main check is that everything compiles and any existing tests still pass.